Several identifiers across the game code are misspelled or vaguely named, which makes the code harder to read and search. The social platform factory's accessor is spelled CurrentSocialPlatfom, a language-picker callback parameter is spelled langauge, the player's pin angle on the progress track is stored in playerPorgressAngle, and the loop flag that places bot rivals into packs is just called force. Please clean these names up across the project, including the tests, so each one says plainly what it holds. Game behaviour should stay exactly as it is.

In the view that places rival avatars on the pack track, the bot placement loop picks a random pack index from 0 up to PacksCount - 3 and a random level inside it. It keeps retrying while a flag named force is true, and that flag is set from packFriendsCount[levelInfo.x] >= 1. The name doesn't say what it means. What it really answers is whether the pack already holds a rival, so I'll call it isPackTaken. While I'm in there, I'll fold the split declaration of levelInfo into one var line. The misspelled playerPorgressAngle becomes playerProgressAngle, both where it is added to _playerProfilePinProgress and where it sets _angleOffset (angle minus 90).

None of this touches logic. The known hazard stays as it is: the loop never ends if every eligible pack already has a rival, and the existing comment already documents it. Fixing that would change behaviour, so it belongs in a separate piece of work.

The larger item is the factory accessor CurrentSocialPlatfom. Renaming it to CurrentSocialPlatform means updating the definition and every caller in one go, or the build breaks. Callers include:
- the settings dialog
- the friends and post dialogs
- the social button view
- the avatar view
- the social controller
- the locale test

A compiler-driven rename is better than adding a correctly spelled alias next to the old name, because an alias would leave the typo around indefinitely. In the settings dialog the langauge lambda parameter becomes language. That rename is local, and the analytics event format stays the same. There is nothing new to test. The existing tests, such as the one asserting Facebook for German and VK for Russian through the accessor, should compile against the new name and pass unchanged. I'll still grep the whole project for the old spelling to catch anything the compiler misses, such as reflection or strings.